Some file and folder checks misbehave. OpenFile accepts DVD files whose extensions are upper case, such as VIDEO_TS.IFO, and it shows the "cannot read" box even when the caller asked for no messages. CheckOutputFolder throws on a relative path instead of reporting an error. The tests should show that these inputs are rejected quietly and cleanly.

Today OpenFile compares Path.GetExtension(name) with ".ifo", ".vob" and ".bup" case-sensitively. That means "VIDEO_TS.IFO" reaches sourceFile.Open. In the zero-duration branch it also calls MessageBox.Show without looking at showMessage. CheckOutputFolder builds new DriveInfo(path) outside the try block, so a relative path or a share makes DriveInfo throw before the catch can turn the failure into a message. My plan is to lower-case the extension with ToLowerInvariant, and to guard the zero-duration box with showMessage. I'll move the CD-ROM check inside the existing try, so a path with no drive is reported the same way as a folder that cannot be created.

The tests in this file must follow. An upper-case "VIDEO_TS.IFO" should now be refused without a box. The empty-file case has to pass showMessage as true to still expect the "Information" caption. CheckOutputFolder with Path.Combine("relative", "out") should return false and add a third "Error" caption. Other behaviour, such as the shutdown arguments, changes in other tests as well.